Every ROI shape class currently has to implement the rotation members, even shapes that can't rotate. That forces non-rotating shapes to carry empty boilerplate. Only shapes that actually support rotation should have to provide rotation behaviour; the rest should not need to mention it.

The abstract ROI shape base declares GetRotationNode, RotateRoi and RotateRoiToLocation as abstract, next to an abstract AllowRotation flag. So every derived shape must implement all three, whether or not rotation makes sense for it. For shapes whose AllowRotation is false, those overrides are probably empty stubs or trivial returns. That is noise, and each new shape has to repeat it.

I'll make the three members virtual and give them harmless defaults. The rotate methods become no-ops, and GetRotationNode returns GeometryCentre, which is already a sensible point on any shape. I'm keeping AllowRotation abstract, so every shape still has to state clearly whether it rotates.

The derived shapes that don't rotate can then drop their stub overrides. The rotating ones keep theirs, and each one already uses the override keyword, as implementing an abstract member requires. I should also check that callers only invoke the rotation members when AllowRotation is true, or that the no-op defaults are acceptable where they don't. A test should confirm two things: rotating a non-rotatable shape leaves it unchanged, and rotatable shapes still rotate as before.